The test base for mini-games 51 to 61 has muddled documentation. The class summary actually describes how the round's result is read, and the Result helper carries no summary of its own. The contact helper can also deliver a one-sided message when the first collider exists but the second is null. The Botch Easter tests start from Play, so they act before the round's Start has run and before the player could see anything. I want the docs to sit where they belong, contacts to go to both sides or neither, and the Botch Easter tests to begin at a state a player would really reach.

The abstract class MiniGames51To61Test carries a summary that talks about RoundResult reading DidWin, which the run's first NextGame(true) has already set. That text explains the static Result helper, not the class, and Result has no doc of its own. I'm moving the text onto Result and saying what it returns: true won, false lost, null none. The class gets a one-line description of its actual scope, which is playing mini-games 51 to 61, the round's start and result, and the physics engine's part. I'm also wrapping Begin's long summary across lines and adding "has run", so it says plainly that Play returns before the controller's Start has run.

Touch sends the contact message to a whenever a is non-null. It sends to b only when both are non-null. So a contact with a destroyed or missing b still calls a's handler with a null collider, which never happens in a real physics step. Guarding for either null and returning early keeps the delivery symmetric: both sides get the message or neither does. I'm keeping Touch's signature unchanged, because the callers that produce step contacts should not need to change.

The Botch Easter tests call Play and then Ready. Ready waits for TitleAnim to stop playing. If Start has not run yet, the title animation may never have started. In that case the RunUntil on !isPlaying passes at once and vacuously, and GameStart gets called early. Switching both tests to Begin means they run until the pause button shows plus one frame, so Start has run. I'm also asserting at the top of Ready that TitleAnim.isPlaying is true. That makes the wait a real check instead of a no-op, and it fails loudly if the animation was skipped. The difficulty argument of 5 passes through Begin just as it did through Play.

One edge case: if the title animation is short enough to finish before Begin's extra frame, the new assertion fails. That would be worth knowing rather than hiding, but I should check the animation's length against the frames Begin runs. The other mini-games' tests in this class probably already use Begin. Any other callers of Ready or Touch in the file are worth a look, to confirm none relied on the one-sided send.

For tests, the Botch Easter win and loss cases should still pass as they are. The ordering is pinned by the new assertion: the title must be playing on entry to Ready. Then GameStart must lead to CanPlay, and the three obscurities must all touch the bunny.